Exported HPGL files draw wrong. For each curve the exporter lowers the pen before moving to the curve's first point, so the plotter draws a stray line from wherever it last was. It also ends the curve with another pen-down instead of lifting, so the travel to the next curve is drawn as well. Each curve should be traced only between its own points: pen up for travel, pen down at the first point, pen up after the last.

Right now the curve-to-HPGL helper emits "PU;", then "PD;", then the PA for the first point, then the remaining PAs, then a closing "PD;". Lowering the pen before the first PA means the move from the previous position gets drawn. The closing PD leaves the pen down, so the next curve's travel would also mark the paper if not for its leading PU. The fix is to put "PD;" after the first PA and end with "PU;" rather than "PD;". I am not adding a separate pen-up command before the first PA, because the leading "PU;" already lifts the pen. Each curve's block stays self-contained, so a trailing PU followed by the next block's leading PU is harmless.

The HPGL test in this file compares exact lines, so its expected array has to change. For a two-point polyline it becomes PU, PA0,0, PD, PA40,80, PU. For the rectangle it becomes PU, PA0,0, PD, the four corners, PU. The header IN, SP1, PU, VS10 stays the same. I will add a short comment explaining the pen order. Separately, I am tightening the DXF selection test to assert that ExportSelectedDxf returns true. Otherwise a failed export could still pass on the selection and history checks.